Every download in the REST service layer casts the result of ExecuteGetResponseStream to HttpResponseStream before checking StatusCode and reading the body. The casts are noise, and they put off a type mismatch until run time as an InvalidCastException. Callers should get a typed HttpResponseStream straight from the call, so that any mismatch shows up when the code is built.

In this file, three methods call client.ExecuteGetResponseStream(request) and cast the result to HttpResponseStream. Each then copies the body to disk through a small buffer only when StatusCode is OK. The cast exists only because the call is assumed to return that type. One of the other service classes even states the assumption in a comment: any other type would throw InvalidCastException, which gets logged and rethrown. If ExecuteGetResponseStream is declared to return HttpResponseStream, the cast does nothing. If it is not, the cast hides a contract that the compiler should enforce. I want to drop the cast here and at every other call site: the Rao class, the depot downloads, the mail, attachment and dossier downloads, and the AAE PDF methods. I also need to confirm that the declared return type really is HttpResponseStream, and make it so if it is not. A wrapper at each caller would only spread the assumption further.

Nothing else changes. The status checks, the buffer copy and the error paths stay as they are. A test should check that a 200 response still writes the file. It should also check that a non-200 response still creates no local file and throws with both the numeric and the named status. Otherwise the build itself covers the rest.